On the change-email screen, once a change request returns, whether it succeeds or fails, the screen stays in its busy state, so any busy indicator keeps spinning. The busy state should end as soon as the response comes back, so users can keep using the page or try again.

Right now, when all three email fields report "Email Format is valid", the command sets IsBusy to true and builds a ChangeUsername request from Password, ConfirmEmail and NewEmail. It then awaits _mobileApi.ChangeUserName. Nothing in the method ever puts IsBusy back to false. After a success sheet or a failure message, the view model still says it is busy, and whatever is bound to IsBusy stays locked.

The fix is to clear IsBusy right after the await returns and before branching on response.Success, so both outcomes are covered with one assignment. A try/finally would also cover an exception thrown by the API call. Whether ChangeUserName can throw still needs a look, because if it can, IsBusy stays stuck in that path too. A test should check that IsBusy is false after both a successful and an unsuccessful response.